The J6 test for per-channel products only checks that the computer repeats the retrieval steps. It rebuilds PR2, extinction and backscatter by calling the same DSP functions and compares the results for equality. A wrong formula would pass on both sides. I want the products checked against a record whose true atmosphere is known. The UV channel's molecular extinction and backscatter, aerosol extinction and PR2 should match that atmosphere within stated tolerances, both with and without range averaging. The ozone test's bin count must also follow the range-averaged grid, which now runs to the end of the data.

Today `ChannelProductsFollowTheRetrievalSteps` builds a generic record and takes the 289 channel's parameters. It runs C1, the range-average helper, C3, C2, C62 and C2SNR by hand, then asserts that `ComputeRawByEaseNoise`, `ComputePR2`, `ComputeExt`, `ComputeOzextM`, `ComputeOzBsM` and `ComputeSNR` for VIS return exactly those arrays on the same bins. That only shows the computer wires the steps together the same way the test does. If C3 scales PR2 wrongly, or C62 mixes up molecular and aerosol terms, both sides agree and the test stays green. I want ground truth instead of a mirror.

The shared records helper now offers an `Atmosphere` record. It is built from C61's own clear air at 20 °C and 1013 hPa, plus a known aerosol layer with lidar ratio 50 and a known ozone profile, over a background of 35 with ±0.05 noise. I use its 316 channel, which is UV, because its ozone cross-section is zero. That leaves only molecular and aerosol attenuation, so I can write the expected PR2 in closed form. The optical depth is the sum over native bins up to r of Res times the molecular extinction from C61 plus `Aerosol`. The expected PR2 is 5e15 times (b plus aerosol over 50) times exp(−2τ), divided by 2500 for the 25 and 100 shots and by 1e6. I keep a small `Molecular` helper that returns C61's extinction, so the τ sum reads cleanly.

For each bin below 2000 m I check four things. `ComputeOzextM` and `ComputeOzBsM` must equal 1000 times C61's values at the bin height, to 1e-7 and 1e-8. `ComputeExt` must equal 1000 times the aerosol extinction, within 0.006. PR2 must fall within 2 % of the expectation. The extinction retrieval is noisier than the molecular lookup, so its tolerance is looser. I skip bins below 600 m. With 150 m averaging, the mean of 1/r² over a bin drifts from 1/r² at the bin's mean height, and only from 600 m on does that stay within 2 %. Running the theory for both rangeAvg values covers native and averaged bins alike. I also assert that PR2's length matches the returned resolutions, which keeps the old `Check` helper's bin-count guard. The rest of `Check` goes away, along with the SNR comparison, which only mirrored C2SNR.

There is a reason the averaged case can work at all now. Range averaging used to stop the grid at rMax. C62 takes its reference at the channel's usable range, which lies above rMax, so the averaged profile cut off exactly where the inversion needs its reference. `RangeAvgHelper.GetData` now fills whole bins from rMin to the end of the data, and the ozone step keeps to RMin..RMax itself. That changes the averaged bin count that the ozone test expects from 18 to 98. The assertion that the lengths of `ug` and `res` agree, and the 22.4/48 ppb conversion, stay as they are.

The aerosol layer falls to zero between 1 and 1.5 km. The test therefore crosses both a constant layer and a gradient, and the clean air above it, before stopping at 2000 m. The seeded random source makes the noise repeatable per record time. I rely on C61 being called with the same arguments as the record generator: 20, 90, 1013, 0 and wavelength 316. Otherwise the molecular assertions would test a mismatch rather than the code.

Elsewhere the helper's own tests now expect the grid to run to the data's end. The loader's time-average test moves to checking a true average of two records. I leave those to their own files.